The save-config and write-memory helpers pass their request buffer `data` into `Command` and also receive the device's reply into that same variable. Readers can easily think the outgoing bytes get overwritten by the answer. The request and the reply should stay clearly separate.

In the save-config helper, the bytes sent to the device are built in a local `data` array. The call to `Command` then passes `data` as the payload and `out data` for the answer. The write-memory helper does the same thing. It builds `frameData` from `header` and the caller's `data`, then receives the answer into the `data` parameter. Since `data` is passed by value, the argument is probably read before the out assignment, and the caller's array is not mutated. So this is most likely harmless at runtime. It still reads as if the request buffer gets clobbered, and it throws away the parameter's meaning partway through the method.

Neither method uses the reply; both just return the result of `Command`. I declare a separate local, `answerData`, in each helper and pass that as the out argument. The payload and the return value stay exactly as they are now. I'd rather not drop to a discard, in case the reply is inspected later. A test should check that the bytes sent and the returned result are unchanged, and that the caller's array in write-memory still holds the original content after the call.